The system notice box registers on the window display stack as ITEM_BOX when it opens, but it pops itself as SYSTEM_NOTICE when it closes. So the push and pop don't match and the stack can keep a stale entry. The box should use one ID of its own on both paths, as other popups are being moved to.

Today CMsgSystemNoticeBox calls AddDisplayPopup with EWINDOW_ID.ITEM_BOX when bActive is true. The method that pops the stack, which is guarded by m_bPopDisplayStack, calls PopDisplayStack with EWINDOW_ID.SYSTEM_NOTICE. The push and pop for one window use different IDs. Whatever the manager does with that ID when it searches or back-navigates will be wrong for one of them. ITEM_BOX also looks like it belongs to some other window. The EWINDOW_ID values are being renamed across the popups (MsgBox, NumberBox, TextBox, InviteWindow and others), so I'll use EWINDOW_ID.MsgSystemNoticeBox in both places rather than pick one of the old names.

The m_bPopDisplayStack guard stays, so a double close still pops only once. I still need to check that MsgSystemNoticeBox exists in the enum and that nothing else references ITEM_BOX or SYSTEM_NOTICE for this window. A test should open and close the notice box and check that the display stack returns to its earlier state, with the same ID pushed and popped.